The game test suite only checks that a level loads correctly, with preplaced towers and tile distances. Nothing covers actual play. I want end-to-end tests for the two main flows. The first is creeps spawning and walking the path to the bed until the bed's HP reaches zero and the Game Over summary appears. The second is building a tower through the tile menu, seeing it kill creeps and earn score, then upgrading and selling it with the right coin changes. Without these, regressions in spawning, menus or the economy go unnoticed.

The test class currently sets up the game through `Start(def)`, finds the `GameManager`, and exposes `Tile(i, j)` and `NoErrors()`. The existing fact's only assertions besides `NoErrors()` are on static layout: a Blaster at tile (2,2), `distFromDest` of 11 at (0,3), and -1 at (0,4). Nothing advances game time, taps UI or looks at creeps, coins or score. The simulation loop and the menus are therefore untested.

For the creep flow I want an unobstructed path, so I clear the preplaced tower at (2,2) by setting it to `TOWER_TYPE_NONE` before starting. Then I drive time with `GameHost.Wait`. The first creep should exist shortly after 6 seconds. It should be on the row of tile (0,3), which I check by comparing y positions. Within another 0.9 seconds there should be two creeps. After a long 30-second wait the bed should be destroyed. That means `gameOver` is true, `bedHP` is 0, the bed's HP text reads "0", and the GameOverSummary/WinOrLose text mesh reads "Game Over!". These timings depend on the level definition from `Def()` and the spawn schedule, so I'll need to confirm them against the actual wave data rather than guess.

For the build flow, I tap the tile's "0_TileButton" child to open the build menu. I wait briefly for it to appear, then tap the Glue button's sprite. Finding that button needs a lookup over all live instances of a component type. The simplest way is a small generic helper over `Object.FindObjectsOfType` cast to the type, which I can then filter with LINQ. That is preferable to hard-coding hierarchy paths for dynamically spawned menu buttons, and it needs `System.Linq` available in the file. After building I expect coin text "400". After 8 seconds I expect at least one kill and a positive score.

Pausing matters before the upgrade and sell steps. If I don't pause, creeps keep dying and coins change under me. So I tap "HUD/PauseButton", snapshot `numCoins`, then upgrade. Upgrading should give `towerLevel` 2 and cost 100. Selling should clear `myTowerObj`, set `soldSomething`, and leave net coins at the snapshot minus 50, which implies a refund of 50 after the upgrade. Those values come from tower data I still need to check. The menus also need to work while the game is paused. If the tap handling or the menu animation is driven by game time, that may need a fix, and I should verify it.

Both tests end with `NoErrors()` so that any logged engine error fails the test even when the asserts pass. Other pieces probably need supporting work too, such as `GameHost.Tap` accepting a GameObject and the fields the tests read (`activeCreeps`, `myFancyBed`, `coinText`, and so on) being reachable. I'll check these as I wire things up.